The identity service class that handles login, enforced password change, enforced security question and fetching security questions does not compile. Its references to the request and response models, written as `APIMobileIdentity.LoginRequest`, `APIMobileIdentity.SecurityQuestionsResponse` and so on, do not resolve. Its calls to the API request service pass headers through a named argument, `headerstings`, that probably matches no parameter. The service should build again and behave as intended: each of these four calls should reach the API with the configured `Headers` attached, and the call sites and model names should otherwise stay as they are.

The file imports `ALNOVEX.MobileIdentity.Models.APIRequestModels` and then writes `APIMobileIdentity.LoginResponse`, `APIMobileIdentity.LoginRequest`, `APIMobileIdentity.SecurityQuestionsResponse` and similar names. The models live in the nested namespace `ALNOVEX.MobileIdentity.Models.APIRequestModels.APIMobileIdentity`. A C# using directive brings in the types of a namespace but not its child namespaces. From `ALNOVEX.MobileIdentity.Services.Implementations`, the name `APIMobileIdentity` is therefore never found. The second failure is the named argument `headerstings: Headers` in the `PostAsync` and `GetAsync` calls. It looks like a misspelling. I expect the service's parameter is called `headers`, but I still need to confirm that on the interface.

One fix is to import the nested namespace directly and drop the `APIMobileIdentity.` prefix everywhere. That touches many call sites. It also risks ambiguity, because names like `BaseResponse` and `ResponseStatus` also come from `ALNOVEX.Mobile.Common.Services.Models`, and the identity models define their own types with generic names. A namespace alias, `using APIMobileIdentity = ALNOVEX.MobileIdentity.Models.APIRequestModels.APIMobileIdentity;`, replaces the old import instead. Every existing qualified reference keeps working unchanged, and the qualification still shows which types are wire models. The file may also use unqualified types from the parent `APIRequestModels` namespace. I need to check, because dropping that import would break them.

The other fix is renaming the argument to `headers:` at the login, enforce-password, enforce-security-question and security-questions calls. A grep for any remaining `headerstings` is worth doing. The first check is that the project builds. After that, a test with a mocked `IAPIRequestService` should confirm that `LoginAsync` and the security-questions fetch actually pass the `Headers` dictionary through. Both normal and enforced-password login paths should still map response statuses as before.